The usage statistics the viewer sends use action names from several naming styles. Some are all caps (NEW_ISSUE, MARKER_SET_TITLE), some lower case (new_import), and some describe the code rather than what the user did (KToolbarOperationSelected, UndoWasUsed). They also don't match the event names in the analytics tracking plan, so events are hard to find and can't be lined up with the dashboards. Every reported action should use its agreed event name. Issue actions in particular should read as issue actions (create, change status, title, assignee, and so on). What gets recorded for each user action must stay the same.

Right now the issue marker code reports every user action through Statistics.AddStat with a StatActionType member. Those members grew ad hoc. Creating an issue is NEW_ISSUE, jumping to the model is MARKER_MODEL_VIEW, and coming in from the map screen is MARKER_TRANSFERED_FROM_MAP. The field edits are a run of MARKER_SET_* names: status, title, assignee, reporter, watchers, deadline, tags and access. The rest of the app is just as mixed. It has new_import, MINIMAP_OPEN, DESKTOP, STAT_ACTION_SOLIDCUTS, RULER_DIRECTIONTOOL and ShareDialog_Invite. The reported event probably carries the enum member's name, so the dashboards inherit this mess, and nothing lines up with the event names in the tracking plan.

The fix is to rename the enum members to the plan's names and update every call site, without changing when or how often a stat fires. In this file, creating an issue becomes CreateNewIssue. It keeps the same dictionary with Markups, SheetIn3D and highlighted. The result == 0 branch becomes IssueJumpToCAD. The map-screen path becomes MapIssueJump, and each field setter gets its IssueChange* counterpart. MARKER_SET_ACCESS becomes IssueChangePublic, which describes what the user actually toggles. Both watcher paths, the replace and the add, report IssueChangeWatchers. Both tag paths report IssueChangeTags, just as they each shared one name before.

I also considered keeping the old members and translating them to plan names inside Statistics with a lookup table. That would leave two vocabularies in the codebase, and every new stat would need a table entry that is easy to forget. Renaming means the compiler flags any call site I miss, as long as the old members are deleted from the enum. A string override per member, such as an attribute, would work too. But it adds indirection that buys nothing once the plan names are valid identifiers.

The edge cases are about the events themselves, not control flow. Several actions already share one event. Both ruler modes report Ruler and tell themselves apart only by the "type" property, Laser or Points. I must keep those property payloads intact, and the dictionary on issue creation too, because the plan probably relies on them. SendStatusStatistic takes the status argument but doesn't pass it on. The rename leaves that as it is. If statistics are ever queued or persisted by name before sending, old entries could carry names that no longer parse. That needs a look in the Statistics implementation. The dashboards will also show a break in history at the switch. That is expected, but whoever owns them should know.

Beyond this file, the StatActionType declaration itself has to change. So does every other caller: sheet import, marker chat, the minimap, object search, the platform startup stat, project settings and visuals tabs, rooms, section cube and section cut, the issue tracker toolbar, the share dialog, sheet filters, the VR manager, the video gallery, the rulers, markup undo/redo, and the scene's object click. Removing the old members guarantees the build fails anywhere I haven't updated.

A test should check two things. Each enum member's reported name must appear in the tracking plan's list, and no two members may report the same name. For the issue code specifically, each setter (title, assignee, reporter, watchers, deadline, tags, access) should record exactly one stat of its expected type when it actually changes something. Creating an issue should record CreateNewIssue with the Markups, SheetIn3D and highlighted keys still present.